Some of the parser's lookahead checks compare the incoming token type against bare integers such as 4, 5, 7 and 9, while the neighbouring checks use named token constants. Those numbers are meaningless to a reader, and they only stay correct while the token numbering never changes. If a token is added or the vocabulary is renumbered, these branches quietly start matching the wrong tokens. Every such comparison should refer to its token by name, so that decision behaviour no longer depends on numbering.

The prediction code for decision 36 runs through long else-if chains over LA36_0, LA36_1 and LA36_2. Each branch maps a token type to a target state. Most branches compare against named constants like TRY or ALLOW_ROW_LOCKS. Four branches instead compare against the literals 4, 5, 7 and 9, and these pick states 739 through 742. Going by position in the alphabetical order, between TRY's branch and ALLOW_ROW_LOCKS, the literals stand for ABSOLUTE, ACTION, AFTER and ALLOW_PAGE_LOCKS. The parser's other files confirm this: the same sets are written as ranges there, such as 9 up to ALLOW_ROW_LOCKS and 4 up to 5.

I'm swapping each literal for its constant rather than adding a lookup or a comment. Named constants are already how the rest of the chain works. The replacement is also a no-op whenever the constants hold those same values. The target states stay exactly as they are, and nothing about branch order changes. The one thing I need to confirm is that ABSOLUTE, ACTION, AFTER and ALLOW_PAGE_LOCKS are defined with exactly those values in the token vocabulary. If any of them differs, this is a behaviour change, not a rename.

The same cleanup belongs in the other decisions that spell these tokens numerically. These include the identifier-or-Integer check, the FILESTREAM_ON name check, and the FULLSCAN follow set, where 89, 112, 260, 332 and similar literals become CHOOSE, CUME_DIST, INPUT, OBJECT and so on. A search for remaining bare numeric comparisons against LA variables would catch the rest. A test should parse statements that start with or use ABSOLUTE, ACTION, AFTER and ALLOW_PAGE_LOCKS where decision 36 applies, and check that they still reach the same alternatives as before.